In the replace dialog, the step that recalculates a layer after a field is replaced calls two members with opaque numbered names. Nobody can tell from them which check is made or what gets redone. They should read clearly, in line with the other callers being renamed.

After the per-shape changes are applied in FormReplace, the code looks up the layer's name index with GetLayerNameIndex. It then asks class702_0 on ModelBridge, via method_50, whether the replaced field is one of its columns for that index. If so, it calls method_52 with the layer and the collected list to recompute. The two names hide that meaning. The same class is also reached through ModelBridge.ExportOptions in FormMain, which calls method_50 with a layer type and a field name. Those calls are being renamed to IsColumnName and OnShapeChanged there. So this caller has to move to IsColumnName and to a descriptive name for method_52, and RecalculateLayer fits.

This is a pure rename, so behaviour must not change. The arguments and the guard condition stay as they are. RefreshAfterChange still runs afterwards whatever the result. The member declarations need renaming too, and probably other callers of method_52. A build that compiles, plus an existing replace-on-column run giving the same recalculated values, is enough of a check.